On a phone, if the main layout is left within its first second (for example, the page is loaded anew), it still subscribes to sign-in and subscription events after the delay. A later sign-out then reacts in a layout that is gone. That layout should not react at all.

MainLayout's initialization waits on InitiateDelayToRenderPage so the loading overlay stays up for at least a second. Only after that does it read LogOnViewModel.IsVisible and attach handlers such as SignInPageStateChanged and SubscriptionStateChanged. Dispose unsubscribes those handlers. If Dispose runs during the delay, though, it unsubscribes handlers that are not attached yet. When the delay ends, the dead layout subscribes anyway and keeps reacting, for example by adding CSS files when the sign-in page shows. I will set a _disposed flag in Dispose and return right after the delay if it is set. This is simpler than cancelling the delay, and it also catches disposal that comes from anywhere during the await.

The test signs in, renders MainLayout, disposes the components, and waits past the delay. It then signs out through ProfileViewModel, waits for the sign-in dialog, and cancels. The test should show that addCssFile was never invoked.